The game always uses one interstitial ad unit, whoever the player is. Players the server marks as paying users should get a separate payer interstitial unit, and everyone else should keep the non-payer unit. This lets ad delivery for paying users be tuned on its own, driven by a server property instead of a client build.

The tests drive the game through HostSession, which can play a session and post key/value pairs to the server's "/properties" endpoint. I want the game to read an is_paying_user property that the server supplies at startup and use it to choose between the payer and non-payer Android AdMob interstitial IDs. The game then reports the chosen unit in its "Interstitial: …" output. I still need to check where the ad unit is configured today and how other server properties are fetched, and reuse that path.

The test first checks that with no flag set, play reports the non-payer unit. It then posts is_paying_user=true, opens a fresh session and expects the payer unit. A finally block posts is_paying_user= with an empty value so later tests see the default again. That means an empty or missing value has to mean non-payer, which is an edge case the code must handle.